Several byte-packing expressions in the LDAP authentication code carry casts that do nothing: they convert a value to the type it already has, or to the type it would be widened to anyway. They trigger redundant-cast warnings and make the bit arithmetic harder to read. Remove them without changing any result.

Three spots are affected. In the first, `transformed` is built by OR-ing `arr[0]` with shifted `(uint)` copies of `arr[1]` through `arr[3]`. The leading `(uint)` on `arr[0]` adds nothing, because the other operands are already `uint` and the byte is widened implicitly. In the packing helper that returns a byte collection literal, `cv` is probably already a `byte` (the matching unpack takes `out byte cv`), so `(byte) cv` is a no-op. In `BufferUnpackWithSeed`, `bytes[0] | (bytes[2] << 8) | (bytes[3] << 16)` is already an `int` under C#'s integer promotion, so wrapping it in `(int)` is redundant. I'm leaving every `(byte) (value >> n)` truncation alone, since those casts actually narrow.

None of this should change behaviour. The one thing worth checking is that `arr` and `cv` really are byte-typed, and that the edited line keeps the file's tab indentation. A test should pack, then unpack, a range of values with different `cv` seeds and confirm the round trip still holds. It should also pin `transformed` and `puk` for a fixed input, so the computed values are shown to be unchanged.